Three properties of the aircraft entry class do not behave as intended.

First, the Thumbnail setter decides whether the value changed by comparing against the wrong field, so assigning the same path again still raises a change notification.

Second, the Schedules setter rejects every non-empty collection, even though its error message says at least two schedules are required. Valid schedule lists therefore cannot be assigned.

Third, time adjustment to UTC moves the hour and minute but never the day. A departure whose shift crosses midnight ends up on the wrong day of the week.

In the Thumbnail setter, the guard is `this.typeKey != value`, so the new path is compared with the type key instead of the current thumbnail. The check almost always passes, and re-assigning an identical path goes through the change logic again. Comparing against `this.thumbail`, the backing field the constructor initialises, is the obvious correction. I am keeping the existing empty-value handling inside the guard as it is.

The Schedules setter throws when `value.Count >= 1`. That contradicts its own message, "Schedules should be at least 2", and leaves only an empty collection assignable. I am flipping the condition to `value.Count < 2` so that zero or one schedule throws and two or more are accepted. A null value still throws NullReferenceException on `Count`, and I am leaving that as it is. The constructor assigns an empty `Schedules` directly to the field, which now matters because the setter would reject it. I am updating that comment to say why the field is set directly. A test should show that a one-element collection throws ArgumentException, and that a two-element collection is accepted and returned as the same instance.

In AdjustTime, the UTC conversion already produces `t`, but the output writes `getDayInt - 1` unchanged. The day offset is already available as `(t.Date - dt.Date).Days`, so I am adding it to the day digit instead of working out midnight crossings by hand. Adding 7 and taking modulo 7 keeps the result in 0 to 6 when a shift goes back past the first day or forward past the last. When `getDayInt` is 0, the day part stays empty as before. For example, "20130" with a UTC+2 zone becomes "12330". I am rewriting the comment so it no longer describes the day as fixed.